The chart query builder in the CAL interop layer keeps the start-of-day time filter in a local variable named `_dayStartYear`. The value actually holds a time of day formatted as HH:mm:ss, not a year, and its partner for the end of the range is already called `_dayEndString`. The misleading name makes the query-building code harder to read and invites mistakes when someone changes it. It should be renamed so it matches what it holds and mirrors its end-of-day partner. This is part of a wider naming cleanup in the same namespace, and query output must not change.

Right now the method builds a few string fragments before it assembles the REQUEST or ADVISE query. `_fromSymbol` carries the symbol clause. Two local fragments carry the optional time-of-day filters, and both are shaped as "AND field=value" followed by a trailing space. One filters on `CALField.StartTime`, formatting `_startDate` (or `DateTime.Now` when it is null) with the HH:mm:ss pattern. The other filters on `CALField.LastTime` in the same way, using `_endDate`. The start fragment is named `_dayStartYear` and the end one is `_dayEndString`. Nothing in the start fragment is a year. The name is simply wrong, and it breaks the symmetry with its sibling.

The fix is a pure rename to `_dayStartString`, which matches `_dayEndString`. I also considered a name like `_dayStartTime`. I decided against it because "String" signals that the value is a ready-made query clause rather than a DateTime, and keeping the pair parallel matters most for the next reader. I am not restructuring how the fragments are built or pulling them into a helper. That would go beyond what is wanted and risk changing the query text.

The variable is read in two places besides its declaration. One is the REQUEST branch taken when `_endDate` is non-null, and the other is the final ADVISE branch. In both it is chosen only when `queryCriteria.UseQueryTimes` is true; otherwise an empty string goes in. The bars-back branch uses only `_dayEndString`, so it is untouched. All three references to the start fragment have to change together, or the file will not compile. That gives a built-in check that none were missed. Because the variable is local, nothing outside the method can depend on it, and the format strings and argument order stay exactly as they are.

This is part of a broader spelling cleanup. In the same namespace, `NewsStoryQueryCriteria` has a private constant named `Delimeter` that needs to become `Delimiter`, along with its use in `FormatStoryId`. Its value, "|", stays the same. Other files are probably getting similar treatment, and I should check them for remaining references to the old names. Since these are private or local identifiers, the risk is limited to compilation, not behaviour.

A test should pin down that the generated query text is unchanged. It should cover four cases: a REQUEST with explicit start and end dates and `UseQueryTimes` on, an ADVISE with only a start date and `UseQueryTimes` on, and the same two with `UseQueryTimes` off. In the off case the time clauses must be absent. A story-id test that confirms the provider and story ids are still joined with "|" would cover the constant rename too.